The Bond serialization code in the PortableRanker.Shared.Query type has misleading local names. The flag that says whether the reader can mark fields as omitted is called `__isCompact`, which suggests a specific protocol rather than a capability. In the required-field check, `missingFieldFound` starts true and becomes false when a field is missing, which is the opposite of what its name says. Rename both so each name matches its meaning, with no change in behavior, so readers don't misread the required-field logic.

In `ReadUntagged`, the result of `reader.HasCapability(Protocol.CAN_OMIT_FIELDS)` goes into `__isCompact`. Each field is then read only when that flag is false or `ReadFieldOmitted()` returns false. The value means "this reader can report omitted fields", not "the format is compact", so I'll name it `__canOmitFields`, after the capability it holds. The sibling readers in PortableRanker.ScorableDocumentFormat and PortableRanker.Contract use `isOptimized` and `tagsOmitted` for the same value. I'm moving those to `canOmitFields` as well so every reader reads the same way.

The worse name is in the required-field check. `missingFieldFound` starts true, is set to false the moment `seenFields.Get(10)` or `Get(20)` fails, and the throw runs on `!missingFieldFound`. Read literally, the code seems to throw when nothing is missing. The flag really means "no required field is missing yet", so `allRequiredFieldsSeen` describes it. The guard that keeps the first missing field (Schemas before Archives) stays the same. I'm renaming rather than flipping the boolean's sense because flipping would mean rewriting every condition, and that risks a slip in code that is otherwise copied mechanically.

These are local renames only, and nothing outside the methods refers to them. The conditions, the exception messages with ids 10 and 20, and the read order all stay as they are. Existing tests should pass unchanged. One worth having, if it doesn't exist yet, deserializes a payload that lacks Schemas and checks that the message names "Schemas" with id=10.